The direct-hit knockback on the primary target in this slam needs to come from the same horizontal offset that decides whether the target was hit. That keeps the push in step with the range test while the shared MC_AnimeKit helpers are reworked. Splash damage on nearby foes should stay as it is.

Today the primary target counts as hit when the length of Vector3.ProjectOnPlane(now - g, Vector3.up) is under 1.6f. The knockback, though, goes through MC_AnimeKit.Flat(now - g) * 2f. So the hit test and the push use two separate ways of flattening the same vector. MC_AnimeKit is changing alongside this (Aura, for one, no longer takes a reduction argument at its call sites), and Flat's behaviour may shift as well. That would silently change how hard the primary target gets pushed. Computing the push with the same ProjectOnPlane expression as the range test ties the two together in this file. It also keeps the push scaled by the real horizontal offset, without leaning on the helper.

I leave the splash loop alone. It already calls .normalized on Flat's result before scaling by 6f, so it probably doesn't care whether Flat normalizes or not. Every other call to Flat and Aura still needs a look against the new MC_AnimeKit signatures. A test should put a target at a known horizontal offset with some vertical separation. It should check that the knockback passed to Hurt is the horizontal part of now - g times 2, with zero vertical component.